The startup-program code relies on message-box looks and a download UI namespace that no longer fit the current shared library. An exception caught there shows a plain "normal" box instead of an error, and the Section flags enum has no named zero value. Errors should look like errors, and an empty section set should be nameable.

When an exception is caught in this startup-program class, the handler calls MPMessageBox.Show with Outlook.Normal and Localizable.StrError as the title. So a failure shows with the same look as an ordinary notice. Elsewhere, the main window is moving its outlooks to Error, Question, Information and Warning, in place of Critical, Asking and Normal. Probably the MPMessageBox.Outlook enum itself is being reworked, so Outlook.Normal may no longer exist. I'm switching this call to Outlook.Error, which fits the StrError title. The using for Jalvador.MotionPerfect.Download.UI appears to be unused here, so I'm dropping it. I still need to check that nothing in the file depends on it.

The [Flags] enum Section starts at Axes = 0x0001 and has no zero member. That means "no sections" or a default-initialised value has no name, so I'm adding Unknown = 0. A test should confirm that default(Section) equals Section.Unknown and that the existing bit values stay the same. I still need to search the file and other callers for any remaining uses of the old outlook names.